The app uninstall code is hard to read because several local names say the wrong thing. The string filled in by the apps registry key lookup is called as if it held a key name. The code actually treats it as an error: when it is not empty, it shows it in the uninstall error dialog and stops. The second roaming folder path has only a numeric suffix, and the uninstall controller instance is called "install". These names should describe what the values are, so the uninstall flow is easy to follow and safe to maintain. Uninstall behaviour itself must not change.

Today the uninstall routine builds two roaming folder paths under ApplicationData. The first is built from the current Revit version and the app name. The second is built from MsiAppInstaller.FolderDockToolsAlternative, the version, and the app name followed by the version. The routine queues each one for deletion only if it exists. It then calls RegistryUtils.GetAppsRegistryKey with a string passed by ref. If that string comes back non-blank, it shows messageUninstallError or messageUnexpectedUninstallError, depending on whether the app has a name, and returns. Otherwise it creates an UninstallAppController and calls DeleteRegistryInformation. It deletes the queued folders only when that call returns InstallResult.Success.

The trouble is naming. The ref string is called registryKeyName, but the caller only ever uses it as error text, so a reader assumes the lookup returns a key. That mistake could lead someone to "fix" the check in the wrong direction. I still need to look at how GetAppsRegistryKey names and fills that parameter to confirm it only ever carries an error. appPath_Roaming1 hides that it is the path built from FolderDockToolsAlternative. The variable install holds an uninstaller. I am renaming these to errorMessage, appPath_RoamingAlternative and uninstaller.

I am choosing plain local renames rather than reshaping the flow. One option would be to change GetAppsRegistryKey to return an error instead of using a ref parameter. That would touch its other callers and the method's contract, which is more than this cleanup needs. Renaming locals keeps every condition intact: the whitespace check on the message, the early return, the Directory.Exists guards, and deleting folders only after a successful registry removal. The same clean-up runs in the install controller, where menu becomes assemblyFileName and a redundant ToString on the split result goes away. Those FileExists checks move to IOUtils.FileExists, which returns false for blank paths and for paths it cannot check. I should check that other callers of the old helper are handled consistently.

Since behaviour should be identical, tests should pin down the existing flow rather than anything new. A non-blank error from the registry lookup must show the named or unnamed error text and leave no folders deleted. Both roaming paths are queued only when they exist on disk. Folders are deleted only when DeleteRegistryInformation reports Success. Another failure result must leave both folders in place.